Component lookups across the game scripts use the old `GetComponent(typeof(X)) as X` form. It is verbose and hard to read, and each call needs a cast. The goal is to switch every lookup to the typed generic form without changing any game behaviour.

In DestroyGameObject, Update reads PlayerBehaviour twice through the GameManager object: once to check Timespan > 5 before blocks slide, once to check Gameover == 1 before scheduling DestroyObject. Both reads go through `GetComponent(typeof(PlayerBehaviour)) as PlayerBehaviour`. The generic `GetComponent<PlayerBehaviour>()` returns the same component already typed, so the parentheses and the `as` cast go away and the conditions read plainly. Results stay the same. If the component were missing, both forms would give null and then throw on the member access. I'm not caching the component in a field, because that would change structure beyond a like-for-like cleanup.

The same pattern shows up in BlocksGenerator, PlayerCollide, GameManager (including the AudioSource lookup for Music) and PlayerBehaviour, so I'll convert all of them together to keep one style. Nothing new needs a test. It's enough to confirm that the slide, game-over clearing and spawning behave as before.